The test classes each build the "wait N" console command by hand. RoundTests keeps its own private helper, and the rewards and settings tests repeat the invariant-culture formatting inline. Tests should share one place that formats a wait command, so the culture handling cannot drift between copies.

RoundTests has a private static Wait(float) that prepends "wait " to the seconds formatted with CultureInfo.InvariantCulture. The invariant culture keeps a decimal separator that the console command can probably parse on machines with a comma-decimal locale. RewardsOfARoundTests and LookAndSettingsTests spell out the same concatenation inline, and GameTest.Jump does it twice. The shared base class GameTest is the natural home, so I'll add a protected static Wait there and have Jump use it.

With that in place, the private copy in RoundTests would duplicate the base member. It is the same signature, so I'll drop it along with its now-unused System.Globalization import. Its existing callers then bind to the inherited helper unchanged. The other test files switch their inline strings to Wait(...) and shed the Globalization using too. Literal strings such as "wait 3" can stay as they are. The behaviour is identical, so the existing tests themselves are the check.